When the static zone wind or snow results cannot be read for a face, the static wind/snow load calculation still carries on. It builds worst-case values from whatever ended up in the lists, and the face gets loads that were never actually computed. Instead, a failed read in any direction should stop the calculation for that face. It should leave no wind or snow loads behind and report an error that carries the results object's error code. Silent bad loads are worse than a reported failure, because they end up in the structural model unnoticed.

Right now the method calls GetStaticZoneWindLoadResults and GetStaticZoneSnowLoadResults eight times, covering 90°, 270° and 0°. The wind calls use both the per-type overload and the overload that walks every wind type at 0°. Before each call it clears loadsCPE_CPI, and after it runs GetWorstValue over what came back, then fills windAtProb and snowAtProb. The boolean returned by those helpers is dropped every time. If a read fails, GetWorstValue runs on an empty or partial list, and the result looks like a normal value.

The fix is to stop ignoring those returns. I'll add a local resultsRead flag that starts true and AND each call's return into it with &=. I keep every call running instead of returning on the first failure. That keeps the flow linear and the eight blocks unchanged. The extra reads after a failure are cheap and have no side effects beyond filling a list I clear anyway. Bailing out after each call would mean eight separate early-return blocks. I also decide this up front, before the derived worst and worstMCpi values or windLoads are built, so nothing downstream ever sees bad data.

When the flag is false, I set windLoads and snowLoads to fresh empty lists so the caller never gets a half-filled list. I build a Static3DError from face, face.Faces.First().EditId, 0 and rs.ErrorCode.ToString(), then return false. That matches the method's existing contract of out lists plus an error and a bool. Calling face.Faces.First() assumes the face has at least one sub-face. That is probably true here but still needs a look, since First() throws on an empty collection. The error number is 0 and the code text comes from rs, so whoever reads the error sees what the results object reported.

The window-pressure path in the other file has the same problem in a different shape. It adds ecs.GetResultsWindowPressure(WindDirection.Direction0) under SWFT_LEFT_NEGATIVE_WIND, then registers that load case and returns true without checking ecs. I'm changing it in the same step so it checks ecs.HasError after reading the pressure. On error it clears windLoads, sets a Static3DError with ObjectId(0) and code 500, and returns false, before the load case is added to UsedLoadCases. Both paths then report failure the same way rather than one failing silently.

Edge cases: if only the snow read fails and every wind read succeeds, the whole face still fails. That is intended, because mixed loads from partial results are exactly what we want to avoid. Callers that check the return value probably already handle false from this method. I should still confirm nothing assumes windLoads is non-null after a failure; it won't be null, because both lists are assigned. Whether rs.ErrorCode is meaningful when a helper returns false without setting it also still needs a look.

A test should make one of the wind or snow helpers report failure for a single direction, for example only the 270° snow read. It should then check that the method returns false, that both lists come back empty, and that the error carries rs.ErrorCode's text. A second test should confirm that when every read succeeds, the loads are the same as today. For the window path, an ecs with HasError set should return false, leave windLoads empty and not add SWFT_LEFT_NEGATIVE_WIND to UsedLoadCases.